The undo/redo button control only works if its Service is assigned before EndInit. If Service is set later, or never set, the buttons' visibility is stale, and EndInit may read undo state from a missing service. Assigning Service at any time should give correct visibility without errors.

Right now EndInit sets Initialized and calls UpdateLayout, which is where visibility gets computed. Outside the designer it then localizes, and if ShowUndoButtons is true it reads the enabled states once. After that it relies on UndoableChanged. The comment says visibility is only recomputed in EndInit, in the designer constructor and when ShowUndoButtons changes. So the Service setter hooks UndoableChanged on the new service but never refreshes the layout. A late assignment leaves the buttons as they were laid out with no service. EndInit also assumes Service is non-null whenever ShowUndoButtons is true.

I'll make the Service setter call UpdateLayout once Initialized is true, the same way the ShowUndoButtons path probably does. Before initialization EndInit will handle layout anyway. I'll also require Service != null before EndInit reads enabled states, and update the comment. Tests should cover three cases: Service assigned after EndInit updates visibility, EndInit with ShowUndoButtons true and no Service doesn't fail, and Service swapped after init relayouts. Whether the enabled states get refreshed when Service is assigned late still needs a look.